The device command parsing code uses cryptic two-letter boolean names like `ff` and `lf`, which make the field lookup and hex conversion logic harder to read than it needs to be. `stripcomment` also carries a temporary variable that serves no purpose. Anyone maintaining this class has to stop and decode what each flag means before touching the surrounding logic. Please tidy these spots so that each flag's name says what it tracks and the small helper reads directly. There must be no change in behaviour: parsing, field ordering and conversion results have to stay exactly as they are.

In `setfieldvalue` and in the field-discovery loop further down, a boolean `ff` records whether a key is already present in `definedfields`. In `setfieldvalue`, a match removes the existing pair, and afterwards the new pair is appended, so the list gets reordered. In the discovery loop, a key that is not present gets added with an empty value. In `hexcommandtoascii`, a boolean `lf` is set on `[` and cleared on `]`, and while it is set, characters are copied through unchanged instead of being treated as hex. None of this is wrong, but the names say nothing, and you only learn their meaning by tracing the loops.

I'm renaming `ff` to `found` in both places and `lf` to `infield`, which matches the existing comment about characters between `[]` tags. I considered something bigger, such as swapping the manual loops for a LINQ `Any` or a dictionary lookup. That would change the semantics that callers may depend on. `setfieldvalue` deliberately removes only the first match and moves the updated pair to the end, and the comments say `getfieldlist` is reordered as a result. So I'm leaving the control flow exactly as it is and touching only the identifiers. The removal inside the foreach is followed at once by `break`, so the enumeration problem stays avoided.

In `stripcomment`, `strreturn` is assigned from `Substring(0, i)` and then returned straight away, so I'll return the substring directly. The early returns for `i == -1` and `i == 0` stay as they are. Each renamed variable is local to its method, so nothing outside these methods needs to change. I still want to check that no other local named `found` or `infield` already exists in those scopes and would clash.

Because this is a pure refactor, any tests should pin down the existing behaviour. `setfieldvalue` with a known key should move that pair to the end with the new value. An unknown key and a blank key should be ignored. Hex conversion should leave the contents of `[...]` untouched and convert everything outside the brackets. `stripcomment` should return an empty string for a leading apostrophe and the unchanged line when there is no apostrophe.